A placement table linked to the stone stockpile handles stone wrongly. When a build is placed, the stone is taken from the player's bag and from the pile, so it is charged twice. Whether a recipe can be built probably also depends on the stone in the bag, not the pile. Timber already works the right way: a table linked to the timber pile counts logs from the pile and takes them only from it. Stone should do the same with the stone pile. A test should cover this alongside the existing timber-pile test.

In PlacementTable, the loop that consumes ingredients special-cases only logs for a table whose OtherObjectName is "TimberStockPile". It calls UseTimber and skips the bag. For every other ingredient it calls itemManager.RemoveItems. Then, if the item is Stone and the table is linked to "StoneStockPile", it also calls UseStone. So a linked table takes stone from both places. The availability loop likewise special-cases only timber logs, so stone is probably judged against the bag. With the bag empty and the pile full, the row would show as insufficient.

The fix follows the timber branch. For Stone with OtherObjectName equal to "StoneStockPile", the availability check compares FindObjectOfType<StoneStockPileManager>().TotalStones with the required quantity and then continues. The consume loop calls UseStone and continues before RemoveItems is reached, and RemoveItems moves below both pile branches. I could have kept RemoveItems first and guarded it with a condition. Mirroring the existing `continue` shape keeps each pile-backed ingredient as one self-contained branch and makes the two piles read alike. Logs still come from the bag when the table is linked to the stone pile, and other items are unaffected.

On the test side, the timber test already closes the table, sets the bag, reopens, shows the tiles and places at the starting cursor cell. A second stone test would copy that sequence again. So I'll pull it into two small helpers, one to reopen with a given bag and one to place the bench. The first test's place sequence and the timber test can use them too.

The new test builds the street with only logs in the bag and links the table to "StoneStockPile". It gives the pile two stones, setting both its ItemManager items and TotalStones so either view agrees. It opens the table and asserts that the first row's sprite is not UnsufficientSprite. That pins down that stone is judged by the pile while the bag holds none. It then reopens with a bag holding both logs and one stone, and places the bench. It asserts that the cell at (4, 3) is taken and that TotalStones drops from 2 to 1. It also asserts that the bag's logs go to 0 while its one stone is untouched.

That last assertion is the one that catches the double charge. The bag holds a stone that could be taken wrongly, so a regression would show up there. The pile dropping by exactly one shows UseStone runs once. I should check that the bench recipe's stone and log quantities match those numbers before relying on them.